When a CommonTabControl is already on screen with no pages, adding its first page goes wrong. The page should become the selected tab and be drawn without raising exceptions on the UI thread, since the control often starts empty and gets pages later.

In the layout code that works out how many headers fit, mVisiblePageNumber comes from dividing canViewWidth by mPageHeaderWidth. On a control that was shown while empty, mPageHeaderWidth has probably never been computed, so the first page added hits a stale or zero header width. I'll call ChangePageHeaderWidth() inside the branch that runs once mTabList has entries, so the width is current before that comparison and division. That is better than patching each add path, because every layout pass with pages then recomputes the width. The mouse-move handler also schedules a tooltip checking only index >= 0 and e.Button == MouseButtons.None. HitTest might return an index that is out of range while the list is changing, so I'll also require index < mTabList.Count before reading mTabList[index].

For the test, I'll show an empty CommonTabControl in a form, add one page named "Layers", and pump messages with Application.DoEvents. I'll collect anything raised through Application.ThreadException, because paint and layout errors come out there and not at the call site. The test then asserts that no errors were collected and that SelectedTab.Text is "Layers".